The screen/world coordinate code in this viewer control is hard to read. Almost every use of the viewer's width or height, the text offset and similar values is wrapped in an explicit float cast. These casts change nothing, because the surrounding arithmetic is already float, but they bury the actual mirroring and scaling formulas for the PixelR, Math, MathR and Geo modes. I'd like these expressions to read as plain arithmetic, with the same cleanup applied to related drawing code elsewhere. Rendering, hit-testing and coordinate conversion must stay pixel-for-pixel identical.

The control converts between data points and screen points in two directions. The forward path picks a formula by m_CoordMode. PixelR mirrors X about dataViewer.Width. MathR mirrors both axes. Math mirrors Y about dataViewer.Height. Geo swaps the axes and measures the scaled X back from the height. The reverse path inverts each of these except Geo and divides by m_HScale or m_VScale. The label-drawing code also mirrors screenX in PixelR, then places its rectangle 32 or 33 px to the right, or one box-width to the left, adjusted by textOffset. Nearly every one of these expressions casts dataViewer.Width, dataViewer.Height or textOffset to float.

Those casts do nothing. In each expression the other operand is already a float: screenX, the product of a coordinate difference with m_HScale or m_VScale, a literal like 32f, or p.X and p.Y from a PointF. C# promotes the int operand to float implicitly, and an implicit int-to-float conversion gives exactly the same value as an explicit one. That includes large widths, where both forms round the same way. So dropping the cast leaves every result bit-identical. The reverse conversions keep their outer (float)(...) wrapper, and I'm leaving that alone too, so I don't change the shape of those statements. In Geo, assigning dataViewer.Height straight to the float screenY is an ordinary widening assignment.

The one thing I need to confirm is the type of textOffset. If it is an integer, the bare form behaves exactly like the cast form. If it were a double, dropping the cast would turn the whole argument into a double, and the DrawRectangle and RectangleF calls would fail to compile rather than quietly change behaviour. It is probably an integer, and the compiler settles the question either way. I'll also check that the bare dataViewer.Width in screenX = dataViewer.Width - screenX is still evaluated as float subtraction. It is, because screenX is a float.

An alternative is to change the types instead: keep a cached float width and height, or make textOffset a float. That touches more code and could alter rounding where the values are set, for little gain. Removing the casts keeps the types as they are and makes the intent visible. The comments explaining the 32 px shift and the right-edge mirroring stay accurate and need no edits.

The same cleanup applies to the neighbouring plotting control. The cursor hit area adds rect_Center.X, which is probably an integer, to a float. DisplayLineData.Data is cast to PointF[], and that cast is only redundant if the property is already declared that way, so I need to check its declaration first. The explicit (int) truncations of pointF.X and pointF.Y there do change values, so those stay. Other controls in the project probably contain the same pattern. I'll go through them with one rule: remove a cast only where the implicit conversion is identical.

A test should check that nothing moved. For each of the five modes, it should convert a handful of data points to screen space and back with a fixed viewer size and fixed scales, and compare against values recorded before the edit. A PixelR case with width 200 and scaled X of 10 should still put the box at 190, as the comment states. The reverse transform should round-trip within float tolerance in every mode except Geo. A rendered snapshot of labels in both text-placement branches would catch any offset drift.